The breathe window's Begin and Done buttons still use the generic Large capsule size. The capsule sizes are being renamed to say which surface a button sits on, not how big it is, so this screen has to follow. It should keep building and show the window-scale buttons.

In BreatheView, two buttons use CapsuleSize.Large. One is the pause screen's Begin button, with a key hint, MinWidth 260 and a top margin of 16. The other is the Done button in the actions row, with MinWidth 220. The capsule size names are moving from generic sizes to names for where a button lives. In the other views, BreathePage's Begin and the Blocks page's New block button now both use Room, where they used Standard and Control before. So Large should not stay in BreatheView: it would break the build and leave one screen on the old naming. Both of these buttons sit in the breathe window, so Window is the matching size. The MinWidth and margin values do not change.

I could keep Large as an alias for Window, but then one size would have two names, and the point of the rename is to have one set of names. I still need to open the CapsuleSize definition and check that Window has the metrics Large had. If it does not, these buttons change height or corner radius. I should also search for any other use of the old names. The gallery samples that render the breathe window are the natural check: the Begin and Done capsules should look as they did. Beyond that, the build compiling is the main thing to pin down.